The palette-loading code names its locals `as1` and `rm1`, which says nothing about what they hold. This code should read clearly to whoever maintains it next, so the two locals need descriptive names. Behaviour must stay exactly as it is today.

When the palette spec splits into four names, this branch loads an assembly from `names[0]` and builds a `ResourceManager` for the base name `names[1]` against it. It then gets the invariant-culture resource set and reads the palette bytes under key `names[2]`. The locals are called `as1` and `rm1`. Those names are terse and hint at a numbering scheme that does not exist here, so I'll rename them to `assembly` and `resourceManager`. Naming `assembly` after its type is legal in C#, since `Assembly` differs in case and a local named `assembly` does not clash. I'll still check that nothing else in the method already uses either name.

I'm only renaming. The calls, their arguments, the `rs` and `bufPalette` assignments and `szColors` stay the same. The `names.Length<2` early return and the four-name branch condition also stay the same. Related renames in other files follow the same idea. Because nothing observable changes, no new test is needed. The existing palette-loading tests should still pass, and a clean build confirms the rename is complete.